The z/OS (DB2 for zSeries) ALTER TABLE builder still reads a column's, foreign key's and check constraint's pending edit state through the old modification-flag property and compares it against the old INSERT/DELETE/UPDATE action names. The object model is moving to a single action flag with NEW, DELETED and MODIFIED values, and other providers are being brought in line with it. This builder needs to use the same action flag and values. Otherwise new and modified columns and changed constraints are not picked up when the DDL is generated.

Right now the builder loops over the table's columns and uses curCol.ModificationFlagValue to decide what each one needs. A column whose flag equals ACTION_FLAG.INSERT gets an ADD COLUMN clause, with later adds starting a new ALTER TABLE. A column that is not DELETE and is UPDATE gets matched against the original list. Foreign keys and check constraints are handled the same way: they look up their originals only when ModificationFlagValue equals UPDATE. The rest of the object model is moving to ActionFlag with ServerCore.ACTION_FLAG values NEW, DELETED and MODIFIED. The zSeries column editor, for example, now compares m_col.ActionFlag against ServerCore.ACTION_FLAG.MODIFIED and NEW. So this builder is probably reading a property and enum names that no longer line up with what the editors write.

The fix is a direct rename at each decision point. INSERT becomes NEW, DELETE becomes DELETED, UPDATE becomes MODIFIED, and every read switches to ActionFlag. I keep the existing comparison style as it is. The column checks still use case-sensitive string.Compare with false, and the foreign key and constraint checks still use ==. Loosening the case rule here would be a separate change. I also keep the redundant "not DELETED and MODIFIED" condition so that the column logic does not change while I do this.

Beyond this file, I still need to check that every other reader of ModificationFlagValue and of the old enum names in the zSeries provider gets moved too. Tests should cover three cases. A column flagged NEW produces ADD COLUMN clauses, with the second add opening a new ALTER TABLE. A MODIFIED column is matched against the original. A MODIFIED foreign key or check constraint finds its original through ContainsMatch, while an unflagged one does not.